The master-data fields behind the tour live detail getters (id, name, areaId, areaIndex, areaPlaceIndex, cost, liveNum, needLiveId) now appear to be typed differently, and the getters that return them or a default no longer build cleanly. Each getter should keep returning the master value when a detail row is present, and 0 or an empty string when it is not. Callers and the ObscuredInt/ObscuredString return types stay unchanged. The same fix is needed in the sibling getters for tour areas, dresses, items, rarity, star lessons and skills.

Each getter in the Getter region is a single ternary: if _tourLiveDetail is not null it returns a field from the row, otherwise it returns a literal, either 0 or string.Empty. The declared return type is ObscuredInt or ObscuredString, and the plain fallback is converted implicitly on return. Matching edits in other files, such as the emblem dictionary now keyed by ObscuredInt, suggest that the master row fields are probably now ObscuredInt and ObscuredString themselves. The branches of these ternaries would then mix ObscuredInt with int, or ObscuredString with string. Both types can probably convert implicitly in either direction, so the compiler cannot pick a single type for the conditional expression.

I plan to cast the field branch to the plain type, (int) or (string), so both branches agree. The resulting int or string then converts to the declared return type exactly as the literal did before. I could cast the literal to ObscuredInt instead. Casting the field keeps one pattern that works for both the int and the string getters, and it matches the edits in the tour area, dress, item, rarity, star lesson and skill getters. I am not adding Obscured wrappers around literals there.

The null case keeps returning 0 or string.Empty. The non-null case returns the same value it did before, now passed through a plain value and wrapped again. A test should check both cases for every getter: a populated detail row returns its exact id, name, area ids, cost, liveNum and needLiveId, and a missing row returns 0 or an empty string. Other getters that use this ternary pattern over changed master fields probably need the same treatment, and I still need to look through the project for them.